The EBYSKEPKAYIT insert path still builds its id request the old way. It passes KentColumn through constructor arguments and asks for KentIdIslemTuru.CokluKayit. Other Ebys.WS.CIslem classes are moving their VtDorlezaId calls to the same conventions, and this file has to follow so the project builds and behaves consistently. When a new record has no id, the id should increase automatically with no key columns, and the audit columns for first and last user and date should still be filled from the request. Unused using directives should be cleaned out at the same time.

Right now, when `ret.KayitVarmi` is false and `ret.Id` converts to 0, the code calls `VtIslem.VtDorlezaId` for "EBYSKEPKAYIT`. It passes `new KentColumn("ID")` and `KentIdIslemTuru.CokluKayit`, with no key list. The data list sets ILKKAYITKULLANICIID, ILKKAYITTARIHI, SONKAYITKULLANICIID and SONKAYITTARIHI from `paramIstek.KullaniciId` and `paramIstek.SistemTarih`, each built with positional constructors. The returned `PkValue` goes onto `ret.Id`, and `EbysLogCI.Kayit` logs it.

Sibling classes such as EBYSICERIKSABLON are moving to `KentColumn { ColAd, ColValue }` initializers, which EBYSBELGEUSTVERI and EBYSEVRAKHAVALEKURUM already use. Where they had an enum value like CokluKayit, Siradaki, New or YENI, they now use `IdArttirKeyYok`, which means an incremented id with no key columns. Probably the positional constructors and the old enum names are going away. I will follow that pattern here.

I keep ID without a `ColValue`, as the EBYSICERIKSABLON sibling does, and do not switch to `ColValue = 0`. That keeps the change to a syntax and enum swap with nothing else altered. The null key list stays, and so do the four audit columns and their values.

I also drop the `using` lines for BelmeRo.Lib.Resx, CClient, Yetki and Ebys.Lib.CMetod. I should check that nothing else in the file still needs them before I remove them.

A test should insert a new EBYSKEPKAYIT with no id. It should check that a fresh, nonzero `PkValue` comes back and lands on `ret.Id`, that the four audit columns hold the request's user and date, and that the log entry with code 490 uses that id.